The file dialog misbehaves in three ways. In Save mode, after a user answers No to replacing an existing file, clicking OK or double-clicking that file again does nothing: no prompt, no selection. So the user cannot change their mind and overwrite. Typing a full path such as C:\Other\a.txt into the filename box gets glued onto the current folder, producing a nonsense path. Typing characters that are not allowed in paths can throw an exception out of the dialog. The dialog should prompt again, accept absolute paths as typed, and treat bad input as an invalid filename.

Right now, when the Save-mode replace prompt is answered No, processingNoButton is set and stays set. Later attempts on an existing file then return without asking, and only a failed path check clears the flag. That was meant to stop the same Return key press from re-entering the prompt. But OkButton_Click and shellView_DoubleClick never clear it either, so a deliberate second attempt by the user is swallowed too. The fix is to clear processingNoButton at the start of both handlers. These are fresh, explicit user actions, so they should always get a prompt. The key-press path keeps its existing behaviour. I also need to correct the two comments that describe the flag, since they would otherwise give the wrong lifetime.

fileNameCombo_FilenameEntered always builds CurrentFolder.FileSystemPath + "\" + the typed text. A rooted entry therefore becomes something like C:\Docs\C:\Other\a.txt. I'll keep the joined path as the default and replace it with the typed text when Path.IsPathRooted says it is rooted. IsPathRooted can throw ArgumentException on invalid path characters. In that case I swallow the exception and fall back to the joined path. The later validity check should then reject that path instead of the handler throwing. Adding no extension here stays as it is.

The same kind of input breaks other places. CheckIfFilenamePathIsValid calls Path.GetFileName first, and that can throw ArgumentException before the invalid-character loop ever runs. Catching it and returning false fits what the method means anyway. In the filename-formatting helper, the catch already builds the fallback path from the current folder. But execution then falls through to the extension logic, which calls Path.HasExtension on the same string. That probably throws again for the same characters. Returning the fallback path straight from the catch avoids that. It does mean no extension is appended in that case. That is acceptable for a path that will fail validation anyway, but the callers of that helper still need a look to make sure none of them relies on an extension being present.

Tests should cover several cases. In Save mode with an existing file, answer No, then click OK, and the prompt must appear again. Do the same with a double-click. Entering an absolute path in the combo must select exactly that path, and a relative name must still be joined to the current folder. Entering text with invalid characters must not throw from FilenameEntered, from CheckIfFilenamePathIsValid (which should return false), or from the formatting helper.